A story test about equipped weapons builds its main-menu scaffolding by hand: a gun factory menu, its positioners, canvas, sub-menus, swap positioners, tabs and a navigation object, all wired field by field. This copy drifts from the real menu setup and makes the test brittle and hard to read. The test should get its main menu from the same shared scene-building helper other tests use, and find the navigation object from the built scene. Its behaviour and assertions should stay the same.

Right now the test's build callback creates a GunFactoryMenu and fills in every field by hand. That covers a RectTransform canvas, a MenuMultiPositioner with three MenuPositionedElement menus (WeaponsMenu starting at index 1), two MenuSimplePositioner swaps sharing the canvas, three Toggle tabs, and finally a Navigation that it keeps in a local variable. This is a duplicate of what a main-menu scene needs. Whenever the menu gains a required reference, this test has to be updated separately or it breaks in confusing ways.

I'll swap all of that for a call to Scenes.BuildMainMenu() inside Host.Build, keeping Make<Stats>("Stats") as it is. Because the navigation object is no longer made directly, I drop the captured local. After the build I look it up with FindObjectOfType<Navigation>(). Host.RegisterScene and Host.Step follow as before. I still need to confirm that BuildMainMenu creates exactly one Navigation, so the lookup is unambiguous, and that it sets up a gun factory equivalent to the hand-built one, including the weapons menu start index. It probably also should not create its own Stats, or we end up with two.

I prefer the helper to writing a new local setup function because shared construction keeps this test in step with the real menu. If FindObjectOfType returns null, later steps fail with a null reference, so that is the first place to look if the test breaks. The test's assertions about the equipped weapon panel and the toggle imitator should pass unchanged. That is what shows the refactor kept the behaviour the same.